When a spin pushes the oldest dot out of a signal row, or replaces the row's indicator, the old controls and their tooltips are only removed from the row and never released. Over a long session the app keeps piling up leaked controls. Old dots and indicators should be freed when they leave a row.

The signal-row update adds the new dot. It trims the row with RemoveAt(1) once linha.Controls.Count goes over Config.MAX_BOLINHAS_VISUAIS + 1. It also drops the old "indicator" panel with Remove. Neither step disposes anything, and each dot and indicator owns a ToolTip that nothing disposes either. The count check is fragile because it counts the label, and the indicator too if one is present. I'll count only the dot panels that aren't named "indicator". I'll dispose the evicted dot and the old indicator. Each ToolTip will be hooked to its control's Disposed event.

Rows built during reconstruction also need the indicator name so later ticks find it. When the signal panel is rebuilt, the old rows should be disposed before Clear. The test grabs row.Controls[1] and the "indicator" control from the first FlowLayoutPanel. It then enters MAX_BOLINHAS_VISUAIS spins, enough to push that dot out. It asserts that both the old dot and the old indicator end up disposed.